The resource-handling code in the deployment package uses throwaway local names that tell a reader nothing. Examples are `l` for the list of cultures, `fieldName` for what are really child key names, `sss` for the extracted resource key, and `rd` and `s` for the resource dictionary and the blob stream. Reading culture enumeration, `{res:...}` placeholder parsing and blob lookup with invariant fallback takes more effort than it should. The goal is for these locals to say what they hold, so the code reads clearly at a glance. Behaviour must stay exactly as it is today.

`RefreshAvailableCultures` walks `Key.GetChildNames()`. It skips the entry that matches `InvariantCultureKeyName` case-insensitively, builds a `DeploymentCultureInfo` for each other name, and quietly ignores any name that fails to construct. It then stores the array in `AvailableCultures`. The loop variable is called `fieldName`, but these are child key names, so that name misleads. The list is just `l`. In `Parse`, each regex match has its `{res:` prefix and closing character cut off, and the remaining text is passed to `GetString`, yet the local holding it is `sss`. The blob lookup tries the current culture's `ResourceDictionary`. If that returns null and the current culture name is not empty, it falls back to the invariant culture. The locals there are `rd` and `s`. None of this logic is wrong. The problem is only readability.

I'm renaming these to `cultures`, `childName`, `resourceKey`, `dictionary` and `blob`. The names describe the role of each value, not its type or source. I'm keeping the existing structure as it is: the declare-then-assign `resourceKey` ahead of the loop, the explicit `out dictionary` declared beforehand, and the empty catch. Tightening any of those would mix behavioural or stylistic change into what should be a pure rename. The same applies to the Substring arithmetic, which I leave untouched. The related files get the same kind of cleanup: the `(a, b)` handlers on `Backup.OnAfterDelete` become `(sender, e)`, and `tgname` becomes `targetName`.

The edge cases to watch are ones a rename could accidentally shadow. The one `dictionary` variable is reused in both `TryGetItem` calls, which matches how `rd` was reused, so the invariant fallback still overwrites it. None of the new names may collide with members of the containing class. `dictionary` and `blob` need a check for that before I build. No new tests should be required. Existing coverage of culture listing, placeholder substitution and the invariant-fallback blob lookup should pass unchanged, and that is the point to confirm.